In DoomCharge's on-screen text drawing, the opacity value shared by the red text and its shadow sits in a local named `privenex`. The name says nothing about what it holds. It should be renamed so the fade-in and pulse logic reads plainly, with no change to how anything looks.

Inside DoomCharge, the drawing code computes `Mathf.Clamp01(elapsed / 0.6f) * beat` and stores it in a local called `privenex`. The red text colour uses that value as its alpha, and the black shadow uses it times 0.85. The comment above it already explains the intent: fade in over 0.6 s, then pulse between 0.5 and 1.0 opacity. The name itself is unclear and hides that this is simply an alpha. Anyone adjusting the pulse has to trace the value through to the two Color constructors to work that out.

I'll rename the local to `alpha` in its declaration and in both places it is used. The expressions stay the same, so the colours, the timing and the 0.85 shadow factor are all unchanged. I considered folding the value straight into each Color call, but that would duplicate the clamp-and-beat expression for the shadow. One well-named local is cleaner. The variable is local to this method, so nothing else needs to change. There is no behaviour to test, and a compile plus a quick visual check of the fade and pulse is enough.